The custom add and remove accessors for the Outlook wrapper events, such as the new-explorer event, use locals named eventMulticaster and eventMulticaster2. These names say nothing about what each value holds in the retry loop, so anyone reviewing the thread-safety logic has to trace it by hand to see which value is the field's current list, which is the snapshot it was built from, and which is the newly built list. The locals should carry names that make the loop easy to read. Behaviour must not change.

Each accessor reads the handler field into a local. It then loops: it takes a snapshot in previous and builds a new list with Delegate.Combine or Delegate.Remove. It tries to publish that list with Interlocked.CompareExchange against the snapshot. It repeats while the value returned differs by reference from the snapshot. The logic is correct, but eventMulticaster holds two things: first the initial read, then the value CompareExchange hands back. eventMulticaster2 is just the candidate list. The names hide those roles, and that is the hard part to check in lock-free code.

I'm renaming only. The first local becomes current, since it always holds what the field was last seen to contain. The candidate becomes updated. previous stays as it is. I could also swap the whole loop for a plain field-like event and let the compiler generate its own accessors, or add a lock. Either one changes generated code or locking behaviour in a wrapper that other code probably relies on, so I keep the structure exactly the same. The existing comments about retry on concurrent add or remove, null handling, and removing a handler that was never added still hold word for word.

The same pattern appears in the inspectors wrapper and in the inspector activate and deactivate events, and probably in other event accessors I still need to check. I'll rename them all together so the project stays consistent. Since nothing changes in behaviour, the tests are the existing ones. It would still help to have tests for concurrent subscribe and unsubscribe losing no handlers, for a handler added twice needing two removes, and for the field going back to null after the last remove.